The civil-status field (t1EstadoCivil) ignores the form's copy, cut, paste and select-all commands on the page where it sits. The command handlers only reach it when tab 2 is selected, so on its own page nothing happens. All four commands should work on that field while its page is selected, the same way they work for the rich-text panes beside it.

Every clipboard command branches first on tabCliente.SelectedIndex, then on which control has focus. Copy, paste, cut and select-all put t1EstadoCivil inside the tab 2 branch, above t2NasceMulher and t2NomeMulher. Comments there already warn that its prefix does not match that tab and that moving the field means moving these lines. The field is probably now shown, or has always been shown, on the page whose branch handles Rtf7 and Rtf8. On that page it has focus while SelectedIndex is not 2, so every command skips it. On tab 2 it can probably never have focus, so that check is dead.

The fix is to move the check, not to make it page-independent. Testing Focused in every branch, or before the tab switch, would hide the next mismatch instead of keeping each field listed under its page. So in all four handlers I move the test into the earlier branch, after the Rtf8 test. The plain TextBox calls stay as they were: copyText on the control itself, Paste, Cut and SelectAll. The tab 2 branches then start with their own t2 fields, and the outdated warning comments go. The TextChanged handler already lists t1EstadoCivil, so edits made by paste or cut still mark the client for saving. A test should select that page, focus the field, and check that copy with a selection, cut, paste and select-all each act on it. It should also check that the Rtf panes and the tab 2 fields behave as before.